The message popup's close button, big close button and Facebook button do nothing when tapped. A player can't dismiss the popup, can't use TRY AGAIN after the session expires, and can't connect with Facebook from the connect popup. All three buttons should work.

Today the level-1 wiring finds MessagePopup and gives it a GUIFader. It hooks up the rating screen under it, but the popup's own CloseButton, CloseBigButton and FacebookButton have no handlers, so taps on them go nowhere. The session-expired popup relabels the big close button TRY AGAIN and depends on it to start a fresh login. The Facebook connect popup depends on its Facebook button to log in. I send CloseButton to the popup's CloseClicked with the existing Button helper, the popup itself being the target. I use the PopupButton helper for CloseBigButton (CloseClicked) and FacebookButton (ConfirmAction), since that is the form the file already uses for popup-owned buttons. I still need to check that PopupButton targets the message popup the way I expect.

The paytable's Facebook button in the slot level has the same gap, and it should call ConnectToFacebook on its GUI. Tests should cover several paths. The not-enough-cash popup's close button should close it and clear its title. A session expired by a second login elsewhere should show TRY AGAIN, and tapping it should reload level 0 and log in again. A guest's invite should open the connect popup, and its button should end in a Facebook-connected login. I also update the class summary to list the new buttons.